Several identifiers across the game code are misspelled, including `appDlalog` and `storyManger` in the home dialog controller and similar typos elsewhere. These include a couple of public methods and a property that tests call. The misspellings make the code harder to search and read. They should be corrected everywhere they appear, with no change to behaviour.

In the home dialog controller, the field that holds the `AppDialogs` reference is named `appDlalog`. It is assigned in `Start` and polled in `WaitForDialogZero`. The case that starts the download creates a local `Story.StoryManager` named `storyManger` and sets `PlayForHome` and `StoryForHome` on it. Both are private, so renaming them to `appDialogs` and `storyManager` touches only this file and cannot change behaviour.

The same kind of typo turns up elsewhere. There is another `storyManger` in the exp control center and the ending coroutine, `stroyManager`, `WiatForLevelUpEffect`, `InitializeForColleciton`, `FristCharacterLock`, `AddEnemyByRnadom`, `Acuire` and `TutorialFristStory`. The public ones are the risk. Every caller and test has to follow the rename, and I should search the whole project, including any string-based lookups, before I assume nothing else refers to the old spellings. I will rename rather than add aliases, since keeping the typos defeats the point. No new test is needed, because the existing tests that call `AddEnemyByRnadom`, `Acuire` and `TutorialFristStory` should compile and pass once their calls are renamed to `AddEnemyByRandom`, `Acquire` and `TutorialFirstStory`, which confirms the rename is purely cosmetic.